In VR, a cockpit placed from the tablet's Control category gives the player no way to sit in it. The laser should be able to seat the player in the cockpit, with its scale marker hidden while seated. Touching or clicking the same spot with the other hand should stand them up again. On the desktop the mouse should not react to this spot. Without this, VR players cannot ride their robots.

The host builds each cockpit's seat in Seat(Cockpit). It anchors the seat to the back corner as the cockpit resizes and puts the player's scale marker on it, but nothing on the seat reacts to a VR hand. Cockpit already has ToggleUI, which probably seats or unseats the player. I'll add a small world-space button, made with HandControl under the seat and wired to inCockpit.ToggleUI through a persistent listener. Pointing at the seat's collider directly is the other option, but the cockpit's colliders would be hovered first. So the button sits at a height of 2.5 above the seat, scaled to 0.01, clear of those colliders. The desktop hand must not hover it, so the desktop resize test checks that the mouse pointed at SeatButton does not make it desktopPlayer.hand's hovering interactable.

I'll extend the existing VR tablet test and rename it to cover the record cam and a cockpit. It picks the "Control" category, places a Cockpit and presses Seat/SeatButton with the laser. It then asserts that the VR player's parent is the cockpit's transform and that playerScaleObj is inactive. Finally it reaches the other hand to the button's position and clicks, then asserts that the player has no parent. That pins down both directions of the toggle and that either hand works.